The call that builds the search through garnorex325 gives no sign that its results are not limited to the element's collections. Maintainers reading it may assume the repository filter and collection list apply. A note at the call should make the actual scope clear.

Just before the call, the code sets AV53TipOrdenacao to "A" and AV51TidTipAcervo to "*". It then calls garnorex325 with the title, unit and location codes, the query type and expression, and the sort order, and gets back the document, issue and article vectors and a count. AV51TidTipAcervo is not passed, and neither are AV52TipoFiltroRI, AV28RolColecoes or any view argument. So this search ignores the collection type, the repository filter and the element's collection list. A reader who sees those variables elsewhere in the procedure could easily think they narrow this result set, and they do not.

I am only adding a comment at the call saying that it uses the older form of the search and is not narrowed to the element's collections. I am not changing the arguments. Whether the search should be narrowed needs its own look at garnorex325's signature and at its other callers. Because nothing runs differently, no test needs to change. A successful build with unchanged output is enough.